Stopping the server leaves client connections open. Sessions are dropped from the server's list, but nobody closes them, so remote clients stay connected and the sockets linger until the process exits. Closing or disposing a session's stream also does not reliably release its socket. After a stop, every accepted connection should be closed, and closing a session should close its socket. TLS sessions should also insist on an encrypted channel instead of settling for a null-encryption one, so clients cannot end up on plaintext.

Under the sessions lock, the stop path only calls `this.sessions.Clear()`. That forgets the sessions but never closes them. The cleanup is also weak lower down. In the accept loop, each session gets `new NetworkStream(clientSocket)`, which does not own the socket, so disposing that stream leaves the socket open. For TLS sessions, the `SslStream` is built with `leaveInnerStreamOpen: true`, so disposing it does not even reach the `NetworkStream`. Even if something disposed a session's stream, the connection would stay up.

I'll make ownership run down the whole chain. The `NetworkStream` will be created with ownership of the socket, and the `SslStream` will no longer leave its inner stream open. Disposing the outermost stream then closes the socket. I'll fix the comment that describes this. In the stop path, I'll call `Close()` on each session before clearing. I loop over a `ToArray()` snapshot because `Session.Close` probably removes the session from `this.sessions`, or logs through something that does. Changing the list while looping over it directly would throw. `lock` is reentrant on the same thread, so a `Close` that takes the same lock won't deadlock. I still need to check that `Close` disposes `session.Stream` and doesn't throw on a session whose handshake failed partway. I'll also switch the TLS policy from `AllowNoEncryption` to `RequireEncryption`. A client that can only negotiate a null cipher will then fail the handshake and land in the existing per-connection catch.

Tests should check three things. After stopping, a connected client's read returns end-of-stream or errors. Closing one session frees its socket. A TLS handshake that offers no encryption is rejected.